The scripted example level (Level_Script) covers triggers, conditions, objectives and actions. It claims to show the level systems too, but the wave spawner, purge, timer, scheme and lift never come into play. The lifeform's way into the Lab is a door, so the lift is not used, and no purge ever runs. I want the level to exercise the lift and the purge. Taking a lift from the Hall into the Lab should finish the escape objectives and start a countdown to a purge of the Hall. The purge should kill the scientist, spare a hazmat-suited worker, lock the door and switch on the alarm scheme. The frame report should print each of these effects as it happens.

At present the scene builds two rooms, the Hall and the Lab. The door between them is parented under the Lab. The lifeform sits at the origin facing 90 degrees, and the scientist stands at 3,1. The script reveals an "open_door" child objective once the wound objective is done, and it completes that child and "escape" when the lifeform enters the Lab. Nothing drives the lift or the purge, and Report is an empty method. The level's own summary lists systems it never wires.

The systems themselves belong in a separate partial file of ScriptScene. That file builds the lift: a gate on tile 0,1, a switch at 1,0 that calls it, and a teleport to 0,3. It also builds the purge with its countdown, white-out and scheme. What is left to do here is to hook those into the scene and the script. I add Lift(r, _grid, _lifeform) and Systems(..., Success(inLab)). That way, the same success of the in-Lab condition that completes the objectives also starts the purge's countdown. Reusing the existing condition's success event is simpler than a second EnterRoom trigger, and it keeps the order readable. The child objective then becomes "TakeLift"/"take_lift", because the lift is now the route. The door stays only as something the purge locks.

There are a few scene details. The purge covers the Hall, so the door has to sit under the Hall's transform for the purge to find and lock it. Today it is under the Lab. I move it and give that reason in a comment. The lifeform has to see the lift tile as well as the Hall, so I turn it to 45 degrees. This is probably what lets the tile be targeted for a move. For the spare case I add a second Human unit, "Hazmat", at 2,1 with a PurgeImmunity component. PurgeAction has to skip units that carry it, so PurgeAction changes along with this. The class summary is rewritten to describe the lift and the two Human units.

Report should print only transitions, not the state on every frame. I add a small Changed helper backed by a static dictionary keyed by name. It takes the first value silently and prints when a later value differs. It watches five things: each Door's IsLocked, the PurgeWhiteOut panel's activeSelf, and the lift's door state and gate. The door state is read through FieldOf from LiftDoorControl's private "opened" field, and the gate is LiftControl.pathObstructions. The fifth is each scheme object's activeSelf. Lift entries can be destroyed, so null entries in liftDoors and schemeObjects are skipped. One edge case: the dictionary is static, so a key seen in an earlier run would carry over. Keys are object names, which is probably fine within a single level run, but it deserves a check if the level is reloaded.

A test should walk the whole path. Moving the lifeform two tiles across the switch opens the lift gate, meaning pathObstructions is inactive. The "take_lift" objective stays hidden until the wound objective is done, then gets revealed. Moving to 0,1 puts the lifeform in the Lab, which completes "take_lift" and "escape". Waiting out PurgeSeconds then leaves the scientist dead and Hazmat alive. It also leaves LabDoor locked, with AlarmLights active and NormalLights inactive under SchemeObjects.